The retail ticket list (menu PT-RETAIL, "零售单查询") does not open on retail tickets. Its ticket type editor is preset to 零售出库单 on the form, but that preset is not applied to the query, so RT2601 is missing and other tickets such as OB2601 appear until the user picks the type again by hand. The list should open on retail tickets only, and clearing the ticket type should then show the other types.

In OnLoadEx the grid form calls ResetQueryCondition and then EntityBinder.Bind on the search condition panel. Bind links each editor except a PopupCheckListEdit to the matching ConditionObject property, but it never reads the value an editor already holds. So the designer's 零售出库单 in cboTicketType is probably replaced by the condition object's empty ticket type. The query then runs without that filter, which explains the old behaviour: RT2601 absent and OB2601 present on open. I could set the ticket type in ResetQueryCondition for this one form. But that repeats what the designer already states, and any other query form with preset editors has the same problem. So I'd rather give Bind an optional takeEditorValues parameter, defaulting to false so other callers keep today's behaviour. The search panel's call passes true.

With the flag on, before the binding state is created, a writable property takes the editor's value when that value is not empty and TryConvert succeeds. Empty editors must not wipe defaults from ResetQueryCondition, and a failed conversion or a read-only property is skipped. The recursive call into nested containers must pass the flag along, or editors in group panels lose their presets. The test should check that on open every row is 零售出库单 and RT2601 is there with customer 张三. After cboTicketType is set to null and the list is refreshed, RT2601 should be gone and OB2601 should be present.